The user admin list's search filters don't combine. If I filter by status flag and also search by name, real name, score or registration date, the flag condition wipes out whatever condition was built before it. The paging query string keeps only the last filter, so moving to page 2 silently drops the others. Deleting a user or changing a flag fails quietly when the browser sends no referrer, and a failed data load shows a blank list with no explanation. All filters should stack in both the query and paging links. Actions should always land back on the list. Load failures should show a message.

Right now the page builds `strWhere` and `keys` from the query string before calling `BindData`. The name, real-name, score and date branches append to `strWhere` with " and …", which is correct. The flag branch assigns `strWhere = "  u_Flag=…"` outright, so any base condition set before it is thrown away. The later " and …" fragments then attach to a clause that starts with `u_Flag`. For `keys` it is worse: every branch uses plain assignment, so only the last active filter ever reaches the paging parameters. Someone who filters by name and date, then pages, loses the name filter.

The fix is to make every branch accumulate. The flag branch becomes `strWhere += " and u_Flag=" + …`, matching the others, and every `keys =` becomes `keys +=`. This only works if `strWhere` starts as a non-empty base predicate that a leading " and" can follow. I need to check its initial value above this block; it is probably something like "1=1". I also need to check whether the flag branch appends to `keys` anywhere, since no `keys` update for the flag appears here. Building a list of conditions and joining them is an alternative, but it would restructure every branch for no gain when the rest of the code already uses the append pattern.

The redirects are a separate problem. Deleting a user (both the `uid` path in page load and the end of `User_Del`) and toggling a flag all call `Response.Redirect(Request.UrlReferrer.ToString())`. When there is no referrer, which happens with direct navigation, some privacy settings or bookmarked action URLs, `UrlReferrer` is null. The `ToString` call then throws, and the surrounding empty `catch { }` swallows it, so the action may run but the user never gets sent anywhere sensible. I'll fall back to `Request.Path` when the referrer is null. That keeps the existing "go back where you came from" behaviour when possible and otherwise returns to this list page. The fallback drops the query string, so the user sees the unfiltered list, which is acceptable.

In `BindData`, the empty catch leaves `ShowPageText` unset on failure, so the page looks empty rather than broken. I'll set it to "数据加载失败!" there, so the user can tell a failure apart from the existing "未找到相关记录!" no-results case. I'm leaving the other empty catch blocks alone; they aren't part of this behaviour.

A test should request the list with `flag` plus `uname` (and again with `rname`, `ji` or `dattime`) and check that both conditions reach the query. It should also check that the paging `keys` carries every supplied parameter, not just the last. It should run a delete and a flag change with no referrer and confirm the response redirects to the page path instead of doing nothing. Finally, it should force `BindData` to fail and confirm the failure message appears.